The InfiniClassifier code places its business-logic types in a namespace misspelled as "BuisnessLogic", and that typo spreads to every file that imports them. Rename it to the correct "BusinessLogic" spelling everywhere. The fix is about readability and consistency, and it should not change any behaviour.

The UI file pulls in NORSATIA.LANTAVIA.Navisworks.InfiniClassifier.BuisnessLogic with a using directive. It also aliases GenericCommand through that same misspelled namespace. The classes that live there are GenericCommand, ClassDtoExtensions, the property view-model providers, LantaviaClassDtoProvider and the property writers. Those files are being moved, and their namespace declarations now say BusinessLogic. Once that happens, the old using and the alias no longer resolve, so this file stops compiling unless both are updated. Renaming only the namespace and keeping the folder misspelled would leave the two out of step, so moving the files and renaming the namespace together is cleaner.

The test project's using directive also needs the new spelling. I should also search the whole solution for any remaining "Buisness" text, including XAML xmlns mappings, fully qualified names and project files that list compile paths, since the compiler alone may not catch every one of those. No new test is needed. A clean build plus the existing tests passing will confirm the rename is complete and that nothing else changed.